The stage control code is full of bare magic numbers and throwaway names. The jog stop mode defaults to a plain 1. Validation arrays are called "A". Scan calls pass unexplained 1s for positioning and counter-reset arguments. There are also leftover temporaries that do nothing. I want these made self-describing so the code is easier to read and check, with no change in behaviour.

In this settings class, _StopModeForJog starts as a literal 1. The BusyStatus setter checks values against an array named A holding 0 to 3. The EmgStopOnDigtalInput setter does the same with an array A holding 0 to 9. The string-array converter splits into arr1 and then just returns it. In the CountData loop, `double x = d` is assigned and never used. None of this is wrong, but a reader can't tell what the 1 means. I'll use StopMode.Emergency for the default. That assumes the constant equals 1, which I need to confirm so the default doesn't change. I'll rename the arrays to ValidStatuses and ValidInputs, return the Split result directly, and drop the unused x.

In the scan code that changes alongside, the same idea applies. The literal 1 passed to SPS_Exec becomes PositioningMode.RPS. The LSP_Exec argument becomes CygnusReset.CounterReset. Dirctions is renamed Positionings, because it holds positioning modes, not directions. I'm using named constants rather than enums because the methods take ints. The comments about invalid values being ignored and about an empty string splitting into one element still hold. A test should check that the default jog stop mode is still 1 and that out-of-range BusyStatus and input values are still ignored.